The download task code still refers to shared enum members by old names: task states written in Chinese, download types named after Chinese descriptions, and a lowercase `avatar` database type. The shared enums are being standardised on consistent English member names across the editor and report modules, and the old names will no longer exist. Until this code uses the standardised names it will not build. The download flow must behave exactly as before, including cancel prompts, completion callbacks, the account-switch lookup, and the choice of which downloader runs for each selection type.

This class runs a background download and tracks its progress in `mTaskStatus`. On start it sets the status to the Chinese "in progress" member and calls `mCommand.AsynExcute` with the key and selection. When the task is closed it switches on that status. Failed calls `Complate(false, ...)`. In progress asks the user whether to cancel, and if the task finished in the meantime it completes with `mTaskResult`. Success completes with the result. The worker switches on `DownloadSelectInfo.Type` to choose between `DownloadData` and `DownloadQuality`, then sets the status to success. The `finally` block sets success as well, even after an exception.

The need comes from outside this file. The shared enums `ETaskStatus`, `DownloadType` and `EDBType` are being redefined with English member names. The import task and the report views are moving to the same names at the same time, for example `Complate` becomes `Complete` and `Start` becomes `Waiting`. Every reference here has to follow, or the project stops compiling. So this is a rename, not a change in behaviour. The right approach is a direct one-to-one substitution at each use site. Aliases or an extension layer that maps old names to new ones would keep the inconsistency the cleanup is meant to remove.

The mapping is what I have to get right. For task status: in progress becomes `Running`, failed becomes `Failed`, and success becomes `Complete`. For download type: "download basic data" becomes `AllPlan`, and "download promotion plans and materials" becomes `Plan`. The labels don't line up obviously with the old descriptions, so I'll check the new `DownloadType` definition and wherever `DownloadSelectInfo.Type` is assigned. Those places must use the same pairing, or the selections would silently run the wrong downloader. The same holds for the second switch after a successful download. `AllPlan` must still lead to `ToSelectAccount` and `Plan` to `ToDisplayCenter`. In the account-change handler, the `avatar` database type used in the `CommandManager.GetCommand` lookup becomes `EDBType.Account`. It probably needs checking that the code registering that command uses the same member, otherwise the lookup returns null and the pending task is never handed back.

Some things stay as they are. The tracking calls use `EModuleCode.下载` and `EDepth.简易` from the separate Privonex.Tracking library. Those enums are not part of this cleanup, so I won't touch them. The Chinese dialog text, comments and log messages also stay unchanged.

There are a few edge cases to keep intact. The nested check inside the in-progress branch re-reads `mTaskStatus`, because the worker may finish while the dialog is open. That check must compare against the same member the worker assigns, which is now `Complete` in both the try path and the `finally`. The switches have no default case, so a mismatch between a renamed case label and the value actually assigned would fall through without any error. That is why the assignment sites matter as much as the case labels.

For verification, the first bar is that the solution compiles with the redefined enums. Beyond that, a test should fix the behaviour in place. Each selection type should run the matching downloader and navigation. Closing the task in each status should call `Complate` with the same arguments as before. The account-switch lookup should find a command registered under the account database type.